Changing the stats panel's ValueColor setting while the game is running has no effect. The numbers keep their old colour until something else rebuilds the rows, even though the other stats settings apply at once. Colour changes should show right away, like those do.

Right now the panel subscribes OnRowsConfigChanged to the SettingChanged event of StatsList, StatsShortNames, StatsColorByType, StatsTextScale, DpsEnabled, DpsWindow and the others next to them. It unsubscribes the same set in the matching teardown. Plugin.StatsValueColor is not in that set, so editing it in the config manager marks nothing for rebuild, and the value colour only changes when some other setting happens to trigger a refresh. The colour is probably baked into the row text when the rows are built, so a re-read is needed.

The simplest fix is to hook StatsValueColor into the same handler, right next to StatsColorByType, and unhook it in the matching place. Otherwise the handler outlives the panel. I don't want a separate colour-only path, because the rebuild already handles colouring and invalid values. The stats panel test should pin this down: after setting ValueColor to "#00ff00" at runtime, a later dump shows that colour on the value rows, four of them with the current Lines.